When a grouting day's entry is saved through the mould-opening scrap save (SaveScrapKm), a moulding that already has a scrap record can have its scrap tick cleared. The save should refuse this with the message "模具【…】已报损", naming the mould, and leave the detail's ScrapFlag at "1". This matters because a cleared flag with a surviving scrap record leaves the two out of step. The test that a reasonless scrap save is rejected should also prove that nothing reaches GroutingScrapProduct from the moment the entry is loaded, not only from the click onward.

Today the test saves detail 112 with a reason and checks that exactly one GroutingScrapProduct row exists for it. It never tries to un-scrap that row afterwards. Entry 101, detail 103 (mould M03-01), is a second case where un-ticking should be refused. I suspect SaveScrapKm probably writes the incoming ScrapFlag straight back to GroutingDailyDetail. If so, a row whose tick was cleared would drop to "0" while its scrap record survives. I still need to read the save path to confirm that.

The fix belongs in the save, not only in the form. The service is what the test calls, and any client could send a cleared flag. For each incoming row whose ScrapFlag is "0", the save should check whether a GroutingScrapProduct row exists for that GroutingDailyDetailID. If one does, the save returns the mould message and writes nothing. The check has to run before anything is persisted, so the stored ScrapFlag for 112 is still "1" afterwards. The message must use the mould code, M01-02 or M03-01, not the barcode or detail id. Detail 103 reaches that state by its own route, so the check must look at GroutingScrapProduct itself, not at what the current request just saved.

In the test I keep the existing data row for 112 in a local variable so I can flip its ScrapFlag and resend the same DataSet. I assert the returned Message and the stored flag, then repeat the Message check for entry 101. In the reason-required test I move the `seeded` count up to before GetFPM0103Data and SetFPM0103Data. That way the final equality also shows that marking the entry and the failed btnSave added no scrap rows. The reworked edit test in the other file relies on SaveScrapKm accepting a row with a reason and remark, so the new refusal must not affect rows that stay ticked.